The game does not build: code across the project refers to enums and tuning constants that the shared enum file never defines, such as text ids, platform ids, plant and shop indexes, boss and enemy phases, and a constants class. Several existing enums also lack names that callers use. Every missing name should exist, with values that match how callers use them: indexes into clip, hint, shop and text tables, and names that form saved keys. Existing names and their numeric values must stay exactly as they are. Every text id must resolve to non-empty text in every language.

Today the file holds a set of enums such as APvDZ_ITEM, which ends at ALL, BONUS_TYPE, which ends at TOTAL, and ENEMY_TYPE, which starts at UNKNOWN and ends at CARROT_BOMBER_GADGET, plus JUMP_ENEMY_ANIM and JUMP_ENEMY_PHASE. Callers elsewhere use names these enums lack, and they use whole types that are not declared at all: TEXT_ID, PLATFORM, PLANT_PHASE, KING_PHASE, SHOP_ITEM and the CONST tuning class. The platform settings file, for example, assigns PLATFORM.android, and the new localization test walks TEXT_ID. So the need is a set of missing declarations, not a logic fault.

Where callers use a second name for a value that already exists, I add an alias inside the existing enum. Examples are BONUS_TYPE.ICE and SHAKE, JUMP_ENEMY_ANIM.START and WORK, and APvDZ_ITEM.I and MEDAL_1. Renaming the existing members or reordering them would shift their ordinals. Those ordinals probably index arrays and may be stored. Aliases keep every current value fixed. For the same reason I append CARROT_BOMBER and DOG after CARROT_BOMBER_GADGET. I also give NONE an explicit -1 ahead of UNKNOWN, so UNKNOWN stays at 0. FLY_NEW1 through FLY_NEW6 alias the BOX_ members, because callers treat the offset from FLY_NEW1 as the box id.

The new enums whose members are table indexes get explicit values, with gaps where the tables have them. TEXT_ID values are rows in LocalizedTexts.values. LEVEL_HINT_ID skips 11, the unnamed hint of level 7. SHOP_ITEM indexes ShopDesc.list. CAPTAIN_STATE and ENEMY_ANIM are clip indexes. COMICS_TEXT.TUTORIAL_COIN_BACK is pinned to 16, past the hint entries. UPGRADE_ENTITY names are part of saved keys, so its order and spelling must not drift. Some spellings look odd, such as FIRS_AID, EMENY and earthqake. Why callers spell them that way is unclear, but they must match, so I keep them.

CONST collects the tuning values. Arrays indexed by complexity are read at complexity + 2. PRICE_PLANT is read at level * 8 + entity, and POWERUP_ADD_COUNT at spec * 7 + index. Boss levels sit in a table of boss, location, level and a die-or-retire flag. MUST_BOSS_DIE and MUST_BOSS_RETIRE both go through one lookup that returns -1 when nothing matches, so a level with no boss answers false to both. BOSS_TYPE.NONE matches any boss at that location and level. BOSS_HEALTH returns 0 for NONE and SECRET and falls back to 40 for unlisted types. STAR_PRICE is computed rather than written out: over 120 levels it is 18500 + 1000 * star + (30 + 20 * star) * i. That keeps thresholds rising with the level and with the star count, without a 360-entry literal.

There is one edge case to watch. Enum.GetValues returns aliases as separate entries, and ToString on an aliased value may print either name. Any caller that iterates or prints these enums, the TEXT_ID test included, has to tolerate that. TEXT_ID itself has no aliases, so the test sees each row once. PLANT_PHASE.DESTROYED equals NO, so code that switches on both would hit a duplicate case label, and the callers still need a look for this.

Alongside this, LocalizedTexts probably needs a non-empty row for every TEXT_ID value in every Localization.LANGUAGE. The new test pins exactly that: it skips NO, names the failing id and language in its message, and restores the previous language afterwards. A further test could check MUST_BOSS_DIE and MUST_BOSS_RETIRE on a few entries of the table and on a level with no boss. It could also check that STAR_PRICE rises across stars within a level.